Two failure cases in the metadata cache need fixing. When attaching a volume whose snapshot cannot be opened, a temporary copy of the snapshot stays on disk. Excluding bins from a result that has no binid column breaks instead of leaving the rows alone. Both should behave cleanly.

In the attach path, when the volume is copied, `v.File` is pointed at the copy before the `SqliteConnection` is built. Then `Open` and `Execute(v.Connection, Schema)` run with nothing around them. If the file is not a valid database, the exception escapes. The connection is never closed and the copied file is never removed, so each failed attach leaves one more temp database behind. The fix is to wrap the open and schema steps, close the connection, delete `v.File` only when `v.Copied` is set, and rethrow. The original snapshot must not be deleted, and the caller still sees the error. `_volumes` stays untouched because the assignment comes after those steps.

In the exclude method, `Column(result, "binid")` presumably returns -1 when the column is missing, and indexing a row with that throws. If there is no binid, nothing can match, so the rows stay and the count is returned unchanged. Tests should check that no extra temp copy remains after a failed attach, and that excluding bins from a bin-less result returns the full row count.